When a level starts, the pieces the level places itself (preset coloured chips and bombs such as the Combo booster's fire bomb and crystal bomb) can end up in a ready-made line with the randomly coloured chips around them. That line is then cleared before the player has done anything, and the booster the player paid for can be lost on the first turn. The starting board should never contain a line that involves these placed pieces, whatever the random seed.

Today the field builder walks the board bottom-up in one pass. Each slot gets a bomb, a bottle, or a simple chip. A simple chip uses the level's colour when `profile.chip[i]` is above zero, and otherwise takes `FreeColour(x, y)`. `FreeColour` only rejects a colour if the two chips to the left or the two below already have it. That works when every chip is random. A preset chip or bomb further right or higher up, though, is placed after its random neighbours were chosen, so nothing checks it. A coloured bomb next to two matching random chips on its left forms a line at once.

I'll split the work. The first pass sets only what the level dictates: bombs, bottles, preset colours, webs, ice and bats. A second pass then visits every slot that still has no chip and is not a block, and gives it a random colour. Because the fixed pieces now exist on every side, `FreeColour` has to look both ways on each axis. It rejects a colour if it would end a line on the left or bottom, sit in the middle of a line, or start a line to the right or top. Since the check is symmetric, the order of `slots.Values` in the second pass doesn't matter. I am probably relying on `IdAt` reporting a bomb's colour, and that needs a look. I also need to confirm what `FreeColour` does when every colour is excluded.

A test should place the Combo booster on level 1 over several seeds. It should then assert that the fire bomb and the crystal bomb to its right are both still there after the start.